The doc comments on the browser tests for the part 005 report pages label each test with a job code: "B3-01" and "B3-02" on the demo multi-level reports, "B2a-…" on the finance pages. These codes say nothing to someone reading the tests. Remove them and name each test by its page title alone, so the comments describe what is tested rather than an outside numbering.

In DemoPagesTests, the class summary says the demo multi-level reports of part 005 are "jobs B3-01, B3-02". The two test summaries begin with "B3-01 报表一" and "B3-02 报表二". The finance page tests do the same with B2a-01 … B2a-15, and other files probably do too. These codes tie the comments to a task list that does not belong in the code. A reader has to look them up, while the Chinese page title already names the page. I keep "part 005" because it describes the pages, and drop only the job codes. Nothing else in the comments changes: the months, the class tree, and the expected figures (3 + 4 + 2 = 9, 30 + 8 + 50 = 88, C1 7 / 38, C2 2 / 50) stay as they are.

Dropping the parenthetical from the class summary frees room, so I re-wrap that sentence at the new line breaks. Only comments change, so test behaviour is untouched and there is nothing new to test. The code simply has to build. I still need to search the remaining test files for leftover "B2a-" or "B3-" codes so the cleanup is complete.